The VIP grade maintenance form has small bits of clutter: a private DataTable field that nothing uses, fully qualified calls to the conversion helper in the day-limit validation, and a throwaway local variable in the grid row-styling loop. Please tidy these up so the code is easier to read, without changing validation, error messages or row highlighting.

The form declares a private `_tempDt` field that starts as null, and I expect nothing in the class reads or writes it. Before deleting it I still need to search the whole class for any reference. The two validation handlers, one on the main grid and one on `gvDetail` for the `UpgradeCycle` column, call `Core.ConvertService.ConvertToInt` and reject values above 36500 with the same error text. Writing plain `ConvertService` only works if the name already resolves through a using directive or the enclosing namespace, so I need to confirm that it compiles and does not bind to some other type called `ConvertService`. The comparison, the 36500 bound and the message all stay the same.

In the row-style handler, `currvalue` is declared outside the loop, reassigned on every pass and only used in the very next comparison. Putting `rw["VipGrade"].ToString().Trim()` directly into the `if` gives the same result and keeps the value inside the loop where it is used. I am keeping the loop itself rather than switching to a LINQ `Any`, because the goal is tidying, not restructuring. None of this should change behaviour. A quick check should show that a cycle of 36501 is still rejected, an empty or smaller value is still accepted, and rows whose grade matches `_vipGroupByVipGrade` still get the style applied.